An elliptical arc ignores the minimum-radius setting. A half ellipse with semi-axes 10 and 4 bends to a radius of about 1.6 at its ends, yet with a minimum radius of 5 it still comes out as "Elliptical arc". That shape cannot be built at that radius, so it should not be kept as an ellipse.

The fitting already tells a circular arc from an elliptical one, and the minimum radius, input 3, is meant to reject bends that are too tight. For an ellipse, a single radius does not describe the shape, because the radius of curvature changes along the curve. It is smallest at the ends of the major axis, where it equals b²/a, and largest at the ends of the minor axis, where it equals a²/b. The current test probably uses the semi-axes or some mean radius, which lets the tight ends through. I should compare the tightest radius against the minimum.

One edge case needs care. A partial elliptical arc may not reach a major-axis vertex. Its tightest point is then at one of its ends, not at b²/a, so I need to look at how the spans are produced. The test solves the half ellipse with a tolerance of 0.1 and a minimum radius of 5. It then checks that "Elliptical arc" no longer appears among the type outputs. What the rejected curve falls back to is left to the rest of the fitting.